The combat test class carries a test about drop tables that has nothing to do with combat. It checks that loot rolls follow normal or hard mode weights and that unknown tables or entries drop nothing. A small helper that builds inactive prefab objects under a shared "TestPrefabs" root exists only to serve that test. I want both taken out so the class covers only combat behaviour (weapons, swings, hits, enemy health) and stays easy to read and maintain.

The drop-table test, DropTablesRollByTheModesWeightAndDropNothingForUnknownTablesOrEntries, boots the game and registers two prefab objects in stringToObjectMapper. It builds a "modes" table through dropTableHandler whose weights favour loot_normal in normal mode and loot_hard in hard mode, plus a "nothing" table pointing at a missing object. It then asserts on what DropItemsFromTable returns, flipping playerLiving.inHardMode between calls. None of that touches swords, collisions or enemy health, which is what the rest of the class exercises. The Prefab helper parents new objects under an inactive "TestPrefabs" root found by name or created on demand. Within this class only that test calls it, so it should go too. Leaving it behind would be dead code.

I'm deleting rather than rewriting because the only aim is to narrow this class. Moving the drop-table test into a class of its own would be a separate decision. Nothing here replaces it, so drop-table rolling loses this coverage unless another test already checks it, and that still needs a look. Removing it also gets rid of the shared "TestPrefabs" root this class could create. That root is set inactive and GameObject.Find skips inactive objects, so it is never found again and each call creates another root that probably stays in the scene for as long as the scene does.

StartRun and the other helpers stay as they are. The last remaining test, the one that swings the sword and checks that a second touch leaves enemy.Health unchanged, needs its closing brace to end the class cleanly. Nothing should change for the remaining combat tests. The file still has to compile after the helper is gone, which confirms nothing else in it used Prefab. The using directives at the top may need a check for any that only the deleted test needed.